Tapping twice quickly on a stats menu button fires the button's action twice, both times against the last thing tapped. A quick double tap should act only once, on the latest selection, so values don't change twice and punch animations don't stack.

In StatsMenu, FingerGestures_OnFingerTap stores the picked object in fingerSelection. HandleButtonClick runs 0.1 s later and reads that field. As the existing comment notes, a second tap inside that window overwrites fingerSelection, so both pending calls act on the second target. That gives a doubled action, for example a double increment on btn_plus with two iTween.PunchScale punches on one object. The first tap's target is lost anyway. I'll call CancelInvoke("HandleButtonClick") at the start of the tap handler, so any pending click is dropped before the new pick, and update the HandleButtonClick comment to match.

One option is to queue each tap's own target. But the code is built around reading a single field, and the last tap winning is already the behaviour. Cancelling keeps that and removes the duplicate. The same pattern appears in SlotMachine, ShortRunMenu, ShopSubMenu, PopupMenu, SettingsMenu, and ShopMenu's HandleButtonPress, so they get the same fix. I also need to check whether the null-selection early path still reaches Invoke. A test should pin down that two taps within 0.1 s lead to exactly one HandleButtonClick, on the second target, and that taps further apart still each fire.